The InputLoopController wrapper does not build. Its constructor and ProcessLoop take a bare DeviceHandle, which probably does not resolve because the handle type is nested inside JoystickInputManager. Its OnUpdate and OnDisable are marked as overrides, but they appear to have nothing in InputDeviceProxy to override. The wanted result is that the class compiles again with the same public members. They should accept and return the same device handle type that InputDeviceProxy.Source exposes, so callers can pass a proxy's source straight into ProcessLoop without conversions.

Right now InputLoopController names its handle parameter type as plain DeviceHandle in two places: the constructor, which also takes a DataBuffer, and ProcessLoop. The handle type is nested under JoystickInputManager, and nothing in scope probably brings the bare name in, so those signatures fail to resolve. The same applies in InputDeviceProxy, whose Source property is being moved to JoystickInputManager.DeviceHandle. If the two files disagreed, a proxy's Source would not fit ProcessLoop, so the qualification has to match on both sides.

OnUpdate and OnDisable are declared override. That only compiles if InputDeviceProxy or one of its ancestors declares virtual or abstract members with those exact signatures, and it probably does not. I could add virtual stubs to InputDeviceProxy so the overrides have a target. That would invent base members that may not exist on the native class, though, and every method body here is a thin call into the runtime for this class's own method. Making the two methods virtual on InputLoopController instead keeps them callable and overridable by subclasses without inventing base-class API. Before doing this I still need to confirm the base class really has no OnUpdate or OnDisable. If it did, declaring them virtual here would hide the base members, with a warning, and calls made through an InputDeviceProxy reference would stop reaching these bodies.

While touching InputDeviceProxy I also want to fix the null checks on the native pointers. They compare intPtr to the literal 0; comparing against System.IntPtr.Zero states the intent without relying on literal conversion. The behaviour stays the same: a zero pointer still yields null, and anything else goes through Il2CppObjectPool.Get for the wrapper. The same edit applies to the extension getter that returns Rewired.Controller.Extension. Other files that mention a bare DeviceHandle probably need the same qualification, and I should search for them.

A test should pin down that the project compiles. It should also check that a value read from InputDeviceProxy.Source can be passed to ProcessLoop and to the InputLoopController constructor without a cast. Finally, OnUpdate and OnDisable should stay callable on an instance, and Source and the extension getter should still return null when the native pointer is zero.